Version strings in the store are compared as plain text. Because of that, the hub shows "1.9" over "1.10", and the app page lists versions in the wrong order and preselects the top one rather than the version that was opened. Versions should be ordered by their numeric value, so users see and get the newest release.

Today the hub groups apps by Id and keeps the entry whose Version is highest by ordinal string order. The version combo box also sorts with OrderByDescending on the raw string and then always selects index 0. With ordinal order "10.0" falls below "9.0", so the hub can drop the newer release and the page opens on the wrong one. I want one shared comparer on App, used through Comparer<string>.Create at both sites. It should split each version on dots and compare the parts as longs when both parse, and ordinally otherwise. When the common parts are all equal, the longer version wins. A null version is treated as empty.

The page should select the version that was opened (currentApp), falling back to 0 when it is not in the list. Tests should check that "1.10" beats "1.9" in the hub across repositories. They should also check the order of the page list and its preselected size.